When probing a circle over a partial arc (the start and end angles differ, but not by 0° or 360°), every one of the four probe points lands at the start angle. The four points should instead spread across the requested arc, so partial-arc circle probing gives a usable fit.

The code starts angleStep at 0 and sets it only in the full-circle branch. That branch runs when the sweep is within 0.001 of 0 or of 360 in magnitude. In that case the step becomes 360.0 / numPoints and endAngle is recomputed. For any other sweep angleStep stays 0, so each step in the switch probes the start angle and all four touches coincide. I want an else branch that sets angleStep to (endAngle - startAngle) / (numPoints - 1). That puts the first point on startAngle and the last on endAngle, and keeps the sign so a negative sweep runs backwards. Dividing by numPoints, as the full-circle case does, would stop short of the end angle. For a partial arc the endpoints are what the user asked for.

I also correct the misleading comment near m_actual.Radius = diameter. The value held in diameter is the radius that FitCircle returns, so the assignment is right and only the wording needs fixing. A test should check that a 0-to-90 sweep yields angles 0, 30, 60 and 90, and that a full circle still gives 90° spacing.